Many KuCoin endpoints build URLs the exchange cannot serve. The bullet-token requests, the level-2 order book, the streaming connect addresses, and the margin order, cancel, account, alter and stop-order calls all glue a REST host onto a websocket host or onto another full address. The result is a malformed address, or a margin call sent to the futures host. Spot calls should reach the spot REST API, futures calls the futures REST API, and streaming connections the right websocket host with the token, so these features work again.

Today the KuCoin endpoint builders join two absolute addresses. The spot bullet calls prepend `_apiSpotUrl` to `_webSocketPublicUrl` or `_webSocketApiUrl`. The futures ones prepend `_apiFutureUrl` to `_webSocketPrivateUrl`. The margin order routes, placement, cancel by client id and cancel by order id, pair `_apiFutureUrl` with `_webSocketPrivateUrl`. `GetMarginAccounts`, the margin active-orders query, `ModifyMarginOrder` and `GetMarginStopOrders` pair `_apiSpotUrl` with `_webSocketPrivateUrl`. Each of these yields a string with an `https` address followed directly by a `wss` host. That either fails as a `Uri` or points at a path the exchange does not know. The streaming connect builders also put a REST host in front of the websocket host, so no socket can open.

The cause is that the constants mix two roles. `_apiUrl` and `_apiSecondaryUrl` hold a full spot address ending in `/api`. `_apiFutureUrl` also carries the `/api` suffix. A builder therefore cannot form "host plus API prefix plus route" from them, and each builder reached for whatever constant was at hand. I want one meaning per constant. `_apiSpotUrl` and `_apiFutureUrl` become bare hosts, and `_apiUrl` (and `_apiSecondaryUrl`) become the relative `/api` prefix. Every REST route is then host plus `_apiUrl` plus its versioned path. Every streaming address is just the websocket host plus the token query, with no REST host in front. I prefer this to keeping the full-address constants and adding new ones, because the full-address form is what invited the bad concatenation. `_apiSpotBaseUrl` already exists as a complete spot address and can stay for whatever uses it.

Margin trading is a spot-account feature, so every margin route moves to `_apiSpotUrl`, including the placement and both cancel paths that used the futures host. The level-2 order book builder still returns a private and a public variant. Both now point at the same spot REST route and differ only in their security type. For the bullet calls, spot goes to `_apiSpotUrl` and futures to `_apiFutureUrl`, each followed by `_apiUrl`. The two connect builders use `_webSocketPublicUrl` or `_webSocketApiUrl` for spot and `_webSocketPrivateUrl` for futures.

The main risk is that `_apiUrl` and `_apiSecondaryUrl` change from absolute to relative. Any other builder in this file, or elsewhere, that writes `new Uri($"{_apiUrl}/...")` without a host would begin to throw. I need to check every reference to both fields and give each a host. `_apiFutureUrl` also loses its `/api` suffix, so any futures route that relied on that suffix needs `_apiUrl` inserted, or its path will drop the prefix. Since the fields are static and not readonly, I also need to look for anything that reassigns them at runtime.

The surrounding client code is being aligned at the same time. The futures instrument type moves to a shared constant. Spot balances are read from the trade accounts. The Trading tab's cancel request is mapped onto the KuCoin cancel request, picking spot or futures by the instrument type. That cancel path depends on the margin and spot cancel URLs here being correct, which is another reason to fix them now rather than separately.

A test should build every endpoint in this class and assert three things. Each result is an absolute URI. REST ones have the `https` scheme, the spot or futures host as intended, and a path starting with `/api/v`. No `https` URI contains a second scheme. The connect builders should return a `wss` URI whose host is the expected websocket host and whose query carries the token, checked for both spot and futures. The margin routes should be pinned to the spot host with their order id, client id and symbol in place.